The Auftrag-level accessor for the current AGH monthly settlement caches its result incorrectly. It decides whether the cached settlement is still valid by comparing against an unrelated key, so it can either hand back a settlement from a different Auftrag or reload on every access. Separately, the two service-record accessors fail with a null reference when the external token cannot be resolved. The settlement should follow the current Auftrag, and unavailable service tokens should simply produce no value.

Today the settlement getter returns `su` early whenever `aghAbr?.PrimaryKeyInt == Auftrag.ID`. But `aghAbr` is the keyed list of settlements, which is addressed by settlement id, and `su` gets `PrimaryKey = a.ID` from the settlement it loaded. Nothing ties that comparison to the Auftrag that `su` was built for. If the key happens to match, a stale `su`, possibly still null or from another Auftrag, comes back. If it does not match, the async lookup runs on every read. Comparing `su.PrimaryKey` instead would not help either, since that is also a settlement id. So I add a separate `suAuftragId` field. It is set right after `su` is built, and the early return happens only when `su` is not null and `suAuftragId` equals `Auftrag.ID`. The null check matters because the field defaults to 0, and I don't want a fresh instance to count as cached for an Auftrag with that id. Paths that return null without building `su` leave `suAuftragId` alone, so they are simply tried again later.

In the two service-record getters, `Tokenizer.ResolveExternalToken<IExternalLeistungToken>()` can probably return null when no implementation is registered. The code then sets `PrimaryKeyType` and `LeistungPageMode` on it right away and crashes. I return null straight after the resolve, which fits how these getters already treat a missing Auftrag.

Tests should check several things. Switching the token to a different Auftrag must reload the settlement. Reading it twice for the same Auftrag must reuse the cached instance. Both service getters must return null, not throw, when resolution fails.